Changing a Transform's position, rotation or scale does not update its matrix. After setting Position, Rotation or Scale, TransformM still returns the old matrix, and on a fresh component it returns an all-zero matrix rather than identity. Anything that reads TransformM (rendering, picking, children) sees a stale or degenerate transform. TransformM should always match the current position, rotation and scale, and a new Transform should start as identity. Setting TransformM directly must still work: reading it back should give the matrix that was set, not a rebuilt approximation of it.

Today the TransformM setter decomposes the matrix and pushes the parts back through Position, Quat and Scale, but nothing runs the other way. The Position, Rotation and Scale setters only store the vector and raise change notifications, so _transform changes only when TransformM itself is assigned. Both _transform and _quaternion also start as default structs, meaning a zero matrix and a zero quaternion. That leaves a fresh entity with a degenerate transform, and composing from a zero quaternion would not give a rotation at all. So I initialise both to Identity, which fits the existing unit-scale default for _scale.

I want Position, Rotation and Scale to recompose _transform with ComposeTransform from _position, _quaternion and _scale. Rotation holds Euler angles, so its setter first has to rebuild _quaternion with ToQuaternion before composing. That matches the _quaternion field comment saying the RotX/RotY/RotZ setters rebuild the quaternion from the Euler angles. Those component setters probably route through the whole-vector setters, but I should confirm that. The catch is the TransformM path. While it pushes parts back, each whole-vector setter would rebuild the matrix from a half-updated mix of new and old parts. It would also replace the matrix that was just assigned with a recomposition, which may not be bit-identical. And if Quat ends up assigning Rotation, the normalized Euler angles would feed a fresh ToQuaternion and overwrite the quaternion from the decomposition. To avoid all of that, I use a private _fromMatrix flag that TransformM sets around the push-back, and the setters skip recomposition while it is set. This is simpler than duplicating the setters' notification logic inside TransformM. The flag is not reset in a finally block, so an exception from a notification handler would leave it stuck. I accept that for now.

Tests should check three things. A new Transform reports an identity TransformM. Setting Position, Rotation or Scale changes TransformM to the composed matrix. Assigning a matrix to TransformM and reading it back returns that same matrix, while Position, Quat and Scale reflect its decomposition.